Some names in the connector code read badly and make the code harder to follow than it needs to be. In the target selection page, the field holding the pair of old and new targets is called "targetCoupled" although its type is TargetCouple. Elsewhere there are throwaway temporaries and parameter names that hide what they hold, such as "area" for a flag or "username" for a full account name. I want these cleaned up so the names match their meaning and the one-off locals are gone. Behaviour must stay exactly the same. This is a readability pass only.

In TargetSelectPage the field targetCoupled holds a TargetCouple. It is created from the incoming item in the constructor and passed to LoadTargetsAsync on first appearance. Later appearances read its TargetOld to mark the earlier choice again. Save sends it through MessagingCenter under "UpdateTarget", and the item tap handler sets TargetNew, passes it to SelectDialogPage or StoreDialogPage, and may clear Connection.AreTargetsAvailable. The trailing "d" suggests a verb form that says nothing about the object, and it does not match the type, so I rename it to targetCouple. It is a private field of the page, so the rename stays inside this class and nothing outside can depend on it.

In the same handler, the single-dialog branch copies viewModelItem.PossibleDialogs into a local called dialogs only to call First() on it once. I inline that. The guard above only sends the item to SelectDialogPage when PossibleDialogs is non-null with more than one entry, so this else branch can still get a null or empty list. Inlining keeps that as it is: First() throws in the same cases as before, no earlier and no later. Fixing that edge is a separate question, and I do not want to bundle a behaviour change into a rename.

The same habit shows up in nearby files, and I clean those up in the same spirit. In the select-dialog view model, the client alias for App.WebManager and the intermediate IEnumerable before ToList go away. The filtering by IsForFileCabinet and the later addDialogs call stay as they are, and IsLoading is still set where it was. In the Android credentials store, getAccount's parameter becomes accountName, because the comment already says callers pass the full "url|organization|user" string, and the old name invited passing a bare user. The boolean read from CONNECTION_TARGETS_FULL becomes areTargetsAvailable instead of area. In the remove-account block, the value and b temporaries around the Java.Lang.Boolean cast fold into a single condition that still throws CredentialsStorageException when the result is false. Other call sites of getAccount are probably positional, so the parameter rename should not break them, but I will check for any named-argument use.

I considered leaving the locals in place because they sometimes help when stepping in a debugger. Here each one is used exactly once and adds no name that says more than the expression itself, so removing them reads better. I also keep the comments that explain intent, such as why a copy of the target is stored and why targets load only on first appearance.

There is no new behaviour to test. The existing flows should simply keep passing: selecting a target with one dialog and with several, reopening the page so the old choice is marked again, and loading an account whose targets flag is missing, which still converts to false. A build that compiles cleanly with no stray references to the old names is the main check.